The API controllers no longer build. Every catch block in the Oficina, Oficina.Cadastros, Oficina.OrdemServico and FluxoAtendimento controllers calls `ExceptionManager.RetornaMensagemDeErro`, and that name no longer resolves to the error-mapping helper now that the helper sits where it does in the project. Until every call site reaches the helper again, the project doesn't compile and no endpoint can be served. The error responses must stay exactly as they are: the same status codes, the same bodies, and 500 when the mapped result carries no status code.

In this Cadastros controller, each action wraps its work in a try/catch. The catch passes the exception to `ExceptionManager.RetornaMensagemDeErro`. That call returns an `ObjectResult`, and the action then returns `StatusCode(errorResult.StatusCode ?? 500, errorResult.Value)`. The file repeats this pattern in every action, and the other controllers in OrdemServico, Oficina and FluxoAtendimento follow the same shape. Some of them store the result in an explicitly typed `ObjectResult`, and one uses `StatusCode.GetValueOrDefault(500)` instead of the null-coalescing form.

The references break because the simple name `ExceptionManager` no longer binds to the class. The helper most likely now lives as a class named `ExceptionManager` inside a namespace also called `ExceptionManager`. When the compiler looks up the name from inside `MelveLin.Controllers...`, it probably finds the namespace first. `ExceptionManager.RetornaMensagemDeErro` then means a member of a namespace, and no such member exists. I should confirm where the namespace really sits before I settle on a fix, but the shape of the error points this way.

I see three ways out. Adding a `using` directive for the helper's namespace probably doesn't help. Name lookup walks the enclosing `MelveLin` namespaces before it reaches file-level usings, so the namespace would still win. A `using` alias would work, but every file would need its own alias line. Renaming the namespace or the class would also work, but that change reaches outside the controllers and touches whatever else depends on those names. The least disruptive option is to qualify each call as `ExceptionManager.ExceptionManager.RetornaMensagemDeErro`. The first segment names the namespace and the second names the class. The change is mechanical and the same everywhere, and it leaves the helper alone. I accept that the doubled name reads oddly as the price of touching nothing else.

Behaviour must not move at all. Only the path to the method changes. The argument stays the caught exception, the result is still an `ObjectResult`, and each controller keeps its own fallback exactly as written. Most use `?? 500`, some use `?? StatusCodes.Status500InternalServerError`, and one uses `GetValueOrDefault(500)`. So when the mapped result has no status code, the client still gets a 500 and never a 200. The explanatory comment in one of the Oficina controllers stays beside its call.

Every call site in the project needs the same qualification. That covers every catch block in this file and the matching catch blocks across the other controllers. More files than the ones I'm editing here probably contain the old form, so I should search the whole solution for `ExceptionManager.RetornaMensagemDeErro` that is not already qualified, and then rebuild. A single missed site keeps the build broken. I also need to check whether the helper has other static members used elsewhere under the short name, because they would fail for the same reason.

For tests, the first signal is that the solution compiles. Beyond that, I want a controller test that forces a service to throw. It should assert that the response status and body match what `RetornaMensagemDeErro` produces for that exception. A second case should use an exception the helper maps without a status code and assert that the response is 500. That second case pins down the fallback so a later refactor can't quietly turn failures into successful responses.